In the message box's field-setup routine, the local names make the wrapping logic harder to read than it should be. `spaceChar` holds an index, not a character. `tempMsg` is the text that ends up in the message label, not a throwaway value. I'd like these renamed to say what they actually hold, so the next person reading the line-splitting code can follow it. What the dialog shows must stay exactly the same.

`SetFuilds` copies `p_strMessage` into a local. If the message is longer than 80 characters, it takes the first 79 and finds the last space in them. When there is such a space, the text up to it becomes the first line, the space is dropped, and everything after it goes on a second line unwrapped. When there is no space, the whole message is kept on one line. The result is assigned to `sysLabelMessage.Text`. The problem is only naming. `spaceChar` reads as if it were a char, yet it is the result of `LastIndexOf` and is used as a `Substring` bound. `tempMsg` suggests scratch data, yet it is the final label text. I'll rename them to `spaceIndex` and `shownMsg`.

I'm deliberately not touching the logic. That means no multi-line wrapping, no reworking of the boundaries (messages of exactly 80 characters still aren't split, since the check is strictly greater than 80), and no rewriting of the two-argument `Substring` call. Folding those in would turn a readability change into a behavior change. Every use sits inside this one method, so nothing else needs updating. Any test should pin the displayed text so that behavior is unchanged: a message of 80 characters or fewer stays intact; a longer one with a space in the first 79 characters splits once at the last such space; and a longer one with no space there stays on one line.